Editors for parameters that are not read cyclically never pick up a new item state. After the status refresh for apartment members, a free-text or selection editor can stay disabled after it was made inactive, though it should follow the presenter's state. Every editor should take the new state.

In both presenters' RefreshState, the call to _supporter.RefreshState(newState) sits inside the branch that applies only to cyclic-read parameters with some access. That branch decides whether a data sync is running and sets the readonly lock. For any other parameter, such as a plain Offset text editor or a Mode selection, the supporter is never told the new state. So an editor that was set to Inactive stays disabled after TriggerStatusRefreshForApartmentMembers.

I will move the supporter refresh out of the branch so that it runs for every parameter. The lock computation stays inside the branch. For cyclic parameters, the force-readonly field is still set before the refresh, because the Readonly setter may read it. I will fix both presenters in the same way and update their doc comments. The new test connects a sensor host, forces both kinds of editor to Inactive and checks that they are disabled. It then triggers the status refresh and checks that both editors become enabled again.